In the substitution popup, rearranging two substitutes on the bench is handled as if a field player had been moved to the bench. The swap is treated as a substitution: it counts against the substitution and phase allowances, or it is refused with a warning once those run out. Only moves between the field and the bench should count as substitutions. Moves within the bench, or within the field, should be free and should not be recorded. This matters because players lose substitutions they never made and see confusing refusals. The kicker-list drop path has the same problem.

In OnEndDrag for the substitution popup, the code decides whether a drag crosses the field/bench boundary with two clauses. The bench-to-field clause compares startParent.parent against lu.benchPanel.transform. The field-to-bench clause compares startParent.parent against lu.benchPanel itself. Elsewhere that member is compared with parentToReturnTo.parent.gameObject, so it is a GameObject, while startParent.parent is a Transform. Unity's equality on UnityEngine.Object compares object identity, and a Transform is never the same object as its GameObject. So "startParent.parent != lu.benchPanel" is always true. The field-to-bench test then reduces to "the drop target is on the bench", and a bench-to-bench drag qualifies. Such a drag then either passes the allowance check and reaches NoteSubstitution with two bench kickers, or goes into the refusal branch and is undone with a warning. The same faulty comparison appears in the outer boundary test, in the TempSubstitution undo clause, in the branch that picks which NoteSubstitution to call, and in the refusal branch. All of them need fixing together, or the paths will disagree.

I am comparing against lu.benchPanel.transform. The bench-to-field clause already does this, so both halves will read the same way. The other option the code suggests is taking startParent.parent.gameObject. That would also work, but it mixes the two styles within a single condition and adds a property access on every check. I am keeping the expressions inline rather than pulling them into local booleans, so the change stays narrow. Hoisting them is probably worth doing later, since the same comparison is repeated so many times.

DropZoneKickerList has the mirror image of this problem. There, kickerOnField.transform.parent.parent is compared with lu.benchPanel, which makes "== benchPanel" always false and "!= benchPanel" always true. As a result, field-to-bench swaps from the list side were probably never recognised. That file needs the same .transform comparison throughout, including the else-if that chooses the NoteSubstitution argument order. I should still check any other place that compares a Transform against benchPanel.

A test should cover four drags. A bench-to-bench drag must not call NoteSubstitution, change SubstitutionCountValue or PhrasesCountValue, or show a warning. A field-to-field drag should behave the same way. A field-to-bench drag must call NoteSubstitution(kicker, bench kicker). A bench-to-field drag must take the other branch. With the allowance at zero, a field-to-bench drag that undoes an entry in TempSubstitution must still be allowed, and one that undoes nothing must be refused and the player returned. The kicker-list drop should produce the same outcomes.